The users API controller has several rough edges that need fixing together. When the additional-user-info endpoint returns an error status, we still try to parse the body as user info instead of giving up cleanly. Storage admins skip the backup-group checks that group admins go through when granting admin rights. Edits that leave out the additional-info URL wipe it, or are rejected as unauthorized. ModifiedOn is stamped in local time rather than UTC. The Created response for adding a brand to a user points at the wrong user id.

Right now, fetching the additional user info returns null only in the case handled just before the read, whatever that check covers. Otherwise it goes straight to ReadAsStringAsync and JsonConvert.DeserializeObject on any response. An error status such as a 404 or 500 then gets its body deserialized as AdditionalUserInfo, which either throws or produces a half-filled object. I'll check IsSuccessStatusCode first. On a non-success status I'll log a warning that includes the status code and return null, which matches how the existing early return behaves.

In the edit path, the block that requires and validates AdminBackupGroupId only runs when callContext.GroupAdmin is set. A StorageAdmin caller setting Admin or AdminBackupGroupId skips it entirely. I'll extend the condition to GroupAdmin or StorageAdmin so both limited admin roles go through the same check. I'm not adding a separate branch, because the body of that block is already exactly the check these roles need.

The AdditionalUserInfoUrl comparison treats a missing field in the request, which arrives as null, as a change. A partial update from a caller who isn't a full admin then hits the authorization branch. A full admin's update silently clears the stored URL. I'll only act when the incoming value is non-null. One consequence is that clearing the URL through this endpoint is no longer possible. That seems acceptable for a patch-style edit, but I should mention it. ModifiedOn should use DateTime.UtcNow so it is consistent. Other places that write timestamps probably need a look too.

In PostUserChildren, the brand branch builds CreatedAtActionResult for "GetUser" using link.Id. That is the id of the link row, not the user's id, so the Location header points at the wrong user. It should use the route id. Tests should cover:
- a non-success response returns null and never deserializes;
- a StorageAdmin caller is held to the backup-group rule;
- an edit without a URL keeps the stored value;
- the Location header for the brand branch carries the user's id.